Moving the selector left from the first column of a row should wrap to the last button of the row above. When rows have different lengths, it can instead land on a column that doesn't exist in that row. Separately, confirming with no level selected still tries to select a level. Both should behave sensibly.

In the left-navigation branch, when matrixPos.x is 0, the code sets matrixPos.x from the length of the current row before it changes matrixPos.y. It then moves y up one row, or wraps to buttonMatrix.Length - 1 when y is 0. If the row above is shorter than the current one, x points past the end of that row's element array, and the next lookup into buttonMatrix probably goes out of range. The fix is ordering: update y first, then take x as the last index of the new row. That covers the wrap from row 0 to the last row too. I'll replace the existing comment, which describes the bug, with one that describes the new behavior.

In the confirm handler, the final else calls SelectLevel() even when selectedLevel is null. I'll guard it with a null check so confirming with nothing selected does nothing. Whether SelectLevel itself assumes a non-null level still needs a look. A test should pin two things: pressing left from x = 0 on a longer row lands on the last element of a shorter row above, including the wrap from row 0 to the last row; and confirming with no buy button and no level selected is a no-op.